The ResourceBuild and Resource windows have no UI tests for two behaviours players depend on. The farm's upkeep button should open an upkeep info window titled "Food Upkeep". The Resource window, opened for resource id 1, should show the player's owned amount on each resource tab, for example food and iron. We want tests that lock this in so regressions are caught.

The test class already drives windows through m_game.Open and m_game.Close, fires UI actions with MsgManager.Broadcast and MsgHelper.Action, waits with PlayerLoop.RunUntil, and reads labels with Text. I am adding two facts in that same style. The first opens ResourceBuild with Function(2), which I take to be the farm. It broadcasts "action_upkeep_btn" and waits up to 10 seconds for "UpkeepInfo_uiwindow" to open. Then it asserts the title_desc label reads "Food Upkeep". The second opens "Resource" with a Hashtable carrying resource_id 1 and checks the tab_selected_bg labels on the food and iron tabs.

Cleanup belongs in finally blocks so a failed assertion does not leave windows open for later tests. UpkeepInfo closes before ResourceBuild, since it was opened from it. The expected "48K" and "9K" rely on the test fixture's player data and on the K abbreviation format. I should still check the fixture to make sure those amounts are what the test setup provides.